The private helper GetChildren, which builds a set of Team objects from a list of child IDs, has a misspelled parameter name ("teamChildreenIDs"). Its loop variable is also called "user" even though it holds a team. This makes the code confusing to read. Fix the naming so it matches what the values are, with no change in behaviour.

GetChildren takes a list of IDs and, if the list is non-null and non-empty, calls GetTeam for each ID. It adds every non-null result to a HashSet<Team> and returns the set. The logic is fine. The problem is the names. The parameter is spelled "teamChildreenIDs", and the local that holds each GetTeam result is called "user", probably copied from a sibling user-lookup helper. A reader could easily think this method deals with users.

I'll rename the parameter to teamChildrenIDs and the local to team. The checks, the loop and the add stay exactly the same. The method is private and callers pass arguments by position, so nothing else should need to change, though a quick search for named-argument calls using the old spelling is worth doing. Since behaviour is unchanged, no new test is needed. The existing tests should still show that null or empty input gives an empty set and that IDs which don't resolve are skipped.